Several game tests capture the game's console output on their own, each swapping Console.Out for a private StringWriter and restoring it later. The interstitial test in the game manager tests wraps its whole body in try/finally around this swap, and other test classes do the same. The duplication is noisy and fragile: the capture spans more than the steps being checked, and a missed restore leaves later tests writing into a dead writer. Every test should capture log output the same way, over only the steps whose log it inspects, and should then make its assertions on the captured text.

In InterstitialAfterThreeHintVisitsOrPauses, Console.Out is saved and then redirected to a StringWriter. Every step runs inside a try block, and the console is put back in a finally block. Count takes that StringWriter and splits its ToString() on newlines. Because of this, the setup also runs inside the try block, though before the redirect: creating VideoScript, calling GameAdManager.Init, and setting showHintCount to 3. The assertions that follow each pause loop all read the same growing writer. The other test classes do much the same. LogTest redirects in its constructor and restores in Dispose, and DetailTests1 does it by hand. ScreenTests already calls GameScene.Logged(Action), which returns the text logged while the action runs. I want that one helper to be the only way tests capture output.

In this test, I keep the setup outside any capture. I wrap GameScene.Game(1) together with RunFrames(3) in Logged, and then assert that showHintCount is back to 0 and that exactly one "[GWADSDK] interstitial" line appeared. Each pause/resume iteration appends its own Logged result to the same string. That keeps the cumulative counts the same as before: 1 interstitial while i < 3, and 2 on the third pass. After the loop, PausedCount must be 0 and "Tester インステ表示" must appear twice. The post-loop check of 2 interstitials is already covered by the last iteration, so I drop it. Count now takes a plain string, and the System and System.IO usings are no longer needed.

Elsewhere the same approach applies. LogTest loses its capture and Log property and becomes NetworkTest, which only resets the environment variables and runs the HTTP listener. Its Count becomes a static method that takes the log string. AdTests then wraps its steps in Logged. DetailTests1 checks for "Exception:" around each action it runs. ScreenTests inlines its Logged wrapper. A test here should pin down that the counts accumulate across the separate captures and that the console is restored after each capture.